Server text with line breaks is mangled on display. Ordinary words such as "turn" or "modern" lose their "rn" to a line-break marker, and escaped "\r\n" sequences are not reliably turned into one break. Line breaks should convert cleanly while normal words stay intact, across every screen that cleans server responses.

Right now this cleaning step converts real CR LF pairs and escaped "\n" into the "saltoLinea" marker. It then strips backslashes and, as a fallback, replaces "rn ", " rn" and "rnrn" with the marker. Those fallbacks exist because escaped "\r\n" (single or doubled backslashes, as in a list sent as text) is not caught before the backslashes go, which leaves bare "rn". The guess is blind, though. Any word ending in "rn" before a space, or starting with "rn", gets corrupted.

I'll catch the escaped forms directly instead. The doubled-backslash form is replaced first, then the single form, and both have to come before the "\\n" replacement. Otherwise the "\n" inside them becomes a marker and leaves a stray "r". With that in place the "rn" heuristics can go.

The same block is copied across many scripts, and they need the same edit. Some, like the UnionAlmica ones, have no "\\n" step. Tests should check that "turn on" survives and that each escaped variant yields exactly one marker.